When an AS4100 member is designed with a custom open thin-walled section made of a single plate, the plate is treated as an outstand with one edge supported. Its axial compression form factor kf therefore comes out reduced. A lone plate has no second plate that could leave an edge free in that sense, so it should not be penalised for outstand local buckling. kf should come out as 1.

The edge-support classification in the AS4100_98 code checks whether the section has only one segment. Today that case returns EEdgesSupported.One, so the lone plate is handled as an outstand. Its slenderness is then checked against the outstand limit, and a 150 by 10 plate ends up with kf below 1. The reasoning behind calling this wrong is that a plate on its own has no junction with another plate, so no edge is free in the outstand sense. Changing the return value for the single-segment branch to EEdgesSupported.Both fixes that case while leaving the multi-segment branch alone. I prefer this over adding a special case in the kf calculation, because the classification is where the wrong idea sits.

For the test I build the plate with CustomSections, using ESectionType.eOpenThinWalled and a single segment from (0,0) to (0,150) with thickness 10. I design it over a length of 500 under a compressive Ps of -50e3. Then I assert that AxialCompressionIntermediateResults.kf[0] equals 1 to 12 places, which fixes the single-plate result precisely.